The JSON wrapper classes for the vSphere model types, including the VCHA witness redeploy spec wrapper, do not advertise typed equality against their base model type. Generic collections and comparers therefore cannot treat a wrapper as an equatable instance of that model. The wrappers should declare typed equality with their base model, consistently across all of them.

Right now VcenterVchaClusterWitnessRedeploySpecJsonWrapper derives from VcenterVchaClusterWitnessRedeploySpec and implements only IJsonWrapper. It keeps the raw text in _jsonString. Other wrappers in this set note in their comments that Equals and GetHashCode read from that text. This one probably works the same way, but I still need to check. Whatever it does, the class does not declare System.IEquatable<VcenterVchaClusterWitnessRedeploySpec>. Code that looks for IEquatable<T>, such as EqualityComparer<T>.Default, can't see a typed contract on the wrapper itself. I'm adding that interface to the class declaration, with the base model as T, so the wrapper matches the other JSON wrappers that get the same treatment.

For the declaration to compile, the class must have an Equals(VcenterVchaClusterWitnessRedeploySpec) that implements the interface, either public or explicit. The base model may already provide one; I need to confirm that before relying on it. A test should pin down three cases: two wrappers with identical JSON compare equal through the typed Equals and give the same hash, different JSON compares unequal, and comparing against null returns false without throwing.